The flag batch-import command opens the wrong dialogs. It uses a flag-specific database picker instead of the shared database connection dialog that the rest of the app uses. It then opens the well shapefile importer, not a batch flag importer. Users should connect to the database the same way as elsewhere, then batch-import flags into a layer added to the layer manager.

This handler first checks whether FrmFlagManagers.ds is still null while globeControl1 is set. If so, it shows FrmFlagDatabase and copies FrmFlagDatabase.ds into FrmFlagManagers.ds on OK. With a data source in hand, it opens FrmAddWellShp with the extra true argument and adds frm.rukuLayer to the layer manager. So the flag command borrows the well importer. It also keeps its own picker, while other commands such as buttonItem129_Click now go through FrmDatabaseParaSetting. That dialog fills its fields from Utility.listDb, opens the Oracle source and leaves it in its static ds only when it closes with OK.

I will swap the picker for FrmDatabaseParaSetting and read FrmDatabaseParaSetting.ds after OK. On cancel, FrmFlagManagers.ds is left as it was, so if it is still null the import step is skipped, as before. Because the static is only read after OK, an earlier connection cannot leak into a later cancelled picker. I should keep that in mind. The importer becomes FrmAddFlagBatch(globeControl1, ds), which must expose rukuLayer. I still need to check that FrmFlagDatabase has no other callers before retiring it. A test should pin that cancel imports nothing and that OK adds exactly one node.